The tutorial gacha never reaches the server-side "decide" step. Today a tutorial draw does not move the tutorial on. Tapping through the result list does not lock in the drawn characters either. The player ends up stuck at the gacha steps of the tutorial, with the client and server out of step. The tutorial draw should advance to the decision step. Finishing the list should then confirm that draw with the server, move the tutorial on, and lead into the follow-up ADV.

The gacha API wrapper in this file has request and response pairs for the other gacha endpoints, such as LogGetLatest, which calls "gacha/log/get_latest". It has nothing for deciding a tutorial gacha, so the client cannot tell the server to adopt the latest draw. I'll add an empty request type and a response type that derives from CommonResponse, since the call carries no payload and needs only a result code. I'll also add a GachaRequest.Decide that posts to "gacha/decide", and a GachaResponse.Decide that goes through ResponseCommon.Func like its siblings. This keeps to the existing pattern rather than inventing a special path.

Other code needs changes too. The gacha manager needs a Request_GachaDecide that advances the tutorial step only on SUCCESS and shows the error window on failure. The play-response handler should advance from ADVGachaPrevPlayed_NextIsGachaPlay. GachaPlayScene should issue the decide request when the list is tapped during GachaPlayed_NextIsGachaDecide, and wait for the reply. Tests should cover several cases. Deciding with no draw is refused. A second draw at step 3 does not advance again. A successful decide moves both the client and the server to step 4. A repeat decide is refused. Outside the tutorial, nothing changes.